In the project scene the start builds, the wheel over the Gantt does nothing. Shift+wheel or a middle-button drag should pan the task timeline's span, and Control+wheel should zoom it, as happens where the window comes from its prefab. This keeps the Gantt navigable in that scene and lets tests drive it.

The scene builder already wires the Gantt's time scale by finding the TimeScaleView under the gantt object and installing a ProjectTimeScaleView on it. The bars' scroll view, the AdvancedScrollRect on "RowScrollRect", is never connected to anything. It has no Scrollbar to move the span through, and TaskTimelineModeView has no RowScrollRect, so wheel and drag input over the bars go nowhere. I will fetch it with View<AdvancedScrollRect>, call MakePlaceholderParts so its internal parts exist, and set its Scrollbar to the gantt's HorizontalMinMaxScrollbar. Then I hand it to TaskTimelineModeView's RowScrollRect. Both are looked up with GetComponentInChildren(true), because parts of the window may be inactive. All of this happens before the FillHierarchy passes, the same way the time scale is wired.

Driving the zoom also exposes a bug in AdvancedScrollRect. Its step loop subtracts the slice and then decrements delta again, so a delta of 2.5 skips steps instead of applying 1, 1 and 0.5. I will drop the extra decrement. A test should check that Control+wheel over the Gantt narrows the scrollbar's span, that Shift+wheel shifts it, and that a fractional delta applies every step.